The merchant's gift rotation is unbalanced. Four of its five slots hand out plain gold and only one gives a gem, so the other reward kinds players should see never show up. The cycle should alternate gold, video-backed gold, gem, video-backed gem and an auto-summon reward, so the gifts feel varied.

Today PresentSelect switches on presentType and calls PresentGold for cases 0, 1, 3 and 4. Case 2 is the only slot that gives something else, and its body probably calls a gem present. Any value outside 0–4 matches no case, so it gives nothing, and the comment says the caller still advances the cycle. So the rotation exists, but three slots are just repeats of the gold gift. I keep the switch and its slot numbering and change what slots 1, 3 and 4 dispatch to: PresentVideoGold, PresentVideoGem and PresentAutoSummon. I also update the comment to match.

Those three methods have to exist in this class. Whatever UI or video-ad flow they trigger needs checking too, including what happens if a video is unavailable or skipped. The out-of-range behaviour stays as it is. A test should step presentType through 0–4 and confirm that each slot fires the expected reward. It should also confirm that a value such as 5 grants nothing.